Under Mono, the process screen saves the wrong actions for a process's steps. When I pick an action in a step's "Ação" combo and click Conclude, the wrong action ends up stored. When I reopen a saved process and only open a step's combo without changing it, the step falls back to the first action. I need the chosen actions saved exactly as picked, and untouched steps to keep theirs.

Right now the `tipo` combo column in `frmPROCESSOS` uses the action id as its ValueMember. Loading fills the cell with `CInt(r("tipo"))`, and saving reads `CInt(row.Cells("tipo").Value)`. Mono's grid behaves differently: after you pick an item in a combo cell, the cell holds the displayed text, and it cannot turn that text back into an id. So the `CInt` on save reads the wrong thing. Mono's combo editor also opens on the first action, and simply leaving it commits that first action, which silently overwrites the step. I could try to intercept the commit and convert text to id on the way in. The simpler route is to follow Mono and make the cell hold the description: set ValueMember to "descricao". Then a small lookup over the column's DataSource table maps description to id when saving and id to description when loading existing steps. This assumes action descriptions are unique, which is probably true but worth checking.

For the editor, I handle EditingControlShowing so that when the combo appears, its SelectedValue is set to the cell's current value, but only when the cell already has one. A new row stays untouched. The test needs to run the real grid: type step numbers, choose actions through the editing combo (indexes 0 and 2, which should store 1 and 3), and save. Then, on the shown process, change the first step to index 1, only open the second step's combo, and save again. The database should then read 2,3.